The store that saves servers must keep working now that the shared JSON helper takes its type argument first. Each added site should be written to the database and read back as the right kind (emby, grouped or page source), so it survives a restart and a backup restore. The store also has to build where `DriveType` has two meanings. The "remove drive" log line should show the actual result instead of a bare "{}" placeholder.

Today `addSite` builds the stored `Data` by calling `JSON.Shared.Stringify(site, siteType)` twice. The removal path picks `GroupedSite`, `PageSourceSite` or `EmbySite` from `s.Type` and calls `JSON.Shared.Parse(s.Data, siteType)`. Both pass the value first and the type second. The shared JSON helper now takes the type first, so these calls have to be reordered to `Stringify(siteType, site)` and `Parse(siteType, s.Data)`. If they are not, they either fail to compile or bind to the wrong overload and write or read the wrong thing.

I keep the null check and the empty-string fallback as they are. The file also uses `DriveType`, which is probably ambiguous with another type of the same name in scope. A `using` alias to `syviTia.Api.DriveType` settles that without touching each use. `xlog("remove drive result {}", has)` relies on a placeholder that `xlog` probably does not substitute, since other code passes it one finished string. An interpolated string fixes the message.

Other call sites of `Parse` and `Stringify` in the project probably need the same reordering and still need a look. Tests should pin down three things. An `EmbySite` added to one store should come back with its remark, URL and user after a fresh store opens the same database. A backup of the servers should restore them into another store. Removing a site or drive should parse each stored entry as its right type.